Each test in MenuTests carries a journey tag comment such as "// J1" or "// J2: every second visit until rated." These labels mean nothing to anyone reading the tests now, and they only repeat what the test names already say. The tests should read cleanly, with no leftover numbering, and match the other test classes.

In MenuTests, the five tests from FirstStartWritesDefaultsAndAsksForPrivacyOnce through SettingsAndLinks each sit under a J-number comment. Only RateUsShowsOnEverySecondVisitUntilLiked has anything after its number, "every second visit until rated", and its method name already says that. The numbering carries on across ShopTests, LevelSelectionTests, GameplayTests, PoolTests and LimbTests, so it probably tracked some outside list of journeys. That list no longer guides anyone reading the code, and a bare "J4" above EscapeAsksBeforeQuitting explains nothing.

My rule across the suite is to drop each bare tag and to keep any prose after it with a capital first letter. In this file every comment is either bare or just restates the test name, so all five go, and I don't keep a rewritten RateUs note. The other classes get the same treatment in the same sweep. No assertions or Play scripts change, so no test changes behaviour and nothing new needs pinning down. The existing tests should still pass.